A card opened with SetOneItemAsGroup holds a single row in Values and leaves Value unset. In that state CatID reports 0, and ID search does not apply the grouped-item rules. The card should report the single row's category and search the same way a category card does.

Today isCategory is true only when Values holds more than one row. A list with exactly one row therefore falls to the non-category branches. CatID then checks Value, and when Value is null it returns 0, even though the single row in Values carries a real CatID. The ID-search branch has the same gap. It takes the category path only when isCategory holds, so a one-row group with no Value skips the rule that rows with RollUseId greater than 0 are not returned.

I don't want to relax isCategory to accept one row. The comment says a single-row list is deliberately not treated as a category, and other callers probably rely on that. So the fallback goes in each place instead. CatID still prefers Value when it is set, then falls back to Values.First() when Values is non-empty. The search condition becomes true when isCategory holds, or when Value is null and Values is non-null. I'm also updating the isCategory comment so it describes the new fallback.

Tests should check CatID for a one-row Values with no Value, and the case where Value is set, which still wins. They should also cover an empty Values, which should give 0, and a search that must exclude a row whose RollUseId is greater than 0.